Several camp and level behaviours have no test coverage. Nothing checks that clearing an obstacle plays its sound effect, or that the effect goes silent once the player turns sound off in Options. Nothing checks the energy counter the player sees after returning from time away. The Play test reaches its starting state by cheats, so it never proves that building the camp is what reveals Play and its hint arrow. It also mixes two separate refusals into one test. I want tests that follow the real tutorial path and check each behaviour on its own.

Job19 currently starts in the camp and uses the cheat "tutorial:1,task:task_findelf,complete:task_clearbushes" to put the player where Play should work. It checks that Play refuses while a task is unclaimed. It then adds a wagon and checks that Play refuses while a new item waits to be placed. Finally it removes the task and the wagon and travels to level1. The cheat skips the part that matters most to a new player, which is how Play gets switched on in the first place. So nothing pins down that finishing task_buildcamp hands out task_findelf, shows UI.play and points the hint arrow at it.

I am rewriting Job19 to walk the real path. It clears bush1 and bush2, continues the dialog, clears the stump, and waits for the dwarf's line. At that point it asserts that task_buildcamp is current and that Play is still hidden. It then supplies 20 wood and 30 grass, taps the camp and claims taskComplete. After that it asserts four things: task_buildcamp is in completeTasks, task_findelf is current, Play is active, and the screen reports "GameUI/hintArrow [image]". Pressing Play must then refuse with "Complete the tasks". The test claims both task rewards through the task list and presses Play again. It must arrive in level1 with the dwarf talking and currentDialog set to level1_dwarf_1. The wagon refusal moves into its own small test, PlayRefusesWhileANewItemWaitsToBePlaced. That test keeps the cheat, since placement is not what it is about, and it checks that the scene stays camp and the new-item marker stays up.

This only works if the fixture cooperates. The camp site needs a completion script that sets tutorial 1, gives task_findelf and aims the hint at UI/play. Its trigger should carry task:task_buildcamp ahead of the buildcamp dialog. The hint arrow needs a sprite, or the screen dump will probably not mark it as an image.

For the sound, the fixture's obstacles need an effect prefab. I will build it under an inactive holder, with an AudioSource holding a one-second clip and a SoundSettings component. I am adding a helper, Effect, that taps an obstacle and confirms the energy cost. It then polls the world dump every 0.1 seconds, up to 80 times, for a line starting "effect(Clone)". The effect appears only after the clearing plays out, and I do not want a fixed wait that is either flaky or slow. If nothing shows, the helper returns an empty string, and the assertions will then fail clearly.

The sound test expects the first effect's line to end in "[sound]". It then waits 3 seconds so the one-second clip is done, and turns sound off through settings, Options/musicon and close. It asserts that PlayerPrefs sfxoff is 1, then clears bush2. The second line must start with "effect(Clone)" before I assert it lacks "[sound]". Otherwise an empty result would pass the negative check for the wrong reason.

The energy test already checks Vars.Energy after time away. I am adding checks on what the player actually reads. With 42 energy, Currency/addEnergy/energy should show "42/45". Once energy fills to 45 and the clock stops, it should show just "45". That pins down both the counter's format and the fact that it refreshes on entering the camp, not just the variable behind it.